The PvP coop matching screen misbehaves in three ways. When a player leaves a room slot, the screen closes and jumps to the top before the leave-room request has finished. When starting a battle fails, the failed result is still passed to the battle scene instead of being handled. The 30-second wait-for-matching countdown can't reliably be stopped or restarted, so stale countdowns can keep running. Wanted: leaving goes to top only after the room has actually been left. A failed battle start hides the loading indicator, leaves the room and returns to top. Only one countdown runs at a time, and it stops whenever waiting ends.

Right now, when a slot is deleted, `m_View.Controller.CloseCoopAndGotoTop()` runs straight after `DeletePlayer` and before either `LeaveRoom` branch. The view is torn down while the dialog and the `LeaveRoom` callback are still pending, and those callbacks then run against a screen that has already gone. I'll move the close call into each `LeaveRoom` callback, the host one and the non-host one, right after `m_OwnNextOk` is reset. That way navigation only happens once leaving has finished.

Both battle-start paths, the `RoomStartBattle` one and the one that calls `NotifyPrepareBattle`, ignore the `success` flag. The old comment says so openly: the json is passed on whatever the flag says. On failure I'll set `m_ForceClose`, hide the native loading overlay, leave the room, close to top once the leave completes, and return early. That keeps `GotoBattleScene` from running with a bad payload. In the second path it also keeps `NotifyPrepareBattle` from running. I'm using the same shape in both places so the failure handling stays consistent. A shared helper would also work. Setting `m_ForceClose` probably stops other close logic from prompting or racing while the leave is in flight, but I should check how it is read elsewhere.

The countdown bug comes from `StopCoroutine(_WaitMatchingTime())`. That builds a new enumerator and stops it, not the one that is running, so it does nothing. It was also guarded by `m_isMatched`, so even the attempt only happened after a match. On the start side, each call resets `m_WaitMatchingTime` and starts another coroutine without stopping the earlier one. The counts then stack and tick faster. The fix is to keep the `Coroutine` handle in a field. Before starting, stop any existing one. On the stop branch, stop it whenever a handle exists and clear the field, whatever the match state. Holding the handle is better than `StopAllCoroutines`, which would also kill unrelated coroutines on this component.

Edge cases: if `LeaveRoom` never calls back, the user will now stay on the screen instead of being sent to top. That is the intended order, but it depends on `LeaveRoom` always invoking its callback, even with `result` false. I don't branch on `result` and close either way. If the coroutine ends on its own, the field keeps a finished handle. Stopping a finished coroutine should do no harm, but it may be worth clearing the field at the end of `_WaitMatchingTime` too.

Tests should check the following. Deleting a slot does not navigate until the `LeaveRoom` callback fires. A failed `RoomStartBattle` or prepare call never reaches `GotoBattleScene` or `NotifyPrepareBattle`, and it ends at the top screen with loading hidden. Starting the wait twice leaves one countdown running, and stopping the wait halts it even when not matched.